Converting one-time-password bytes to dictionary words and back gives the wrong words. A word index of zero crashes the lookup instead of giving the first dictionary word. Every other index comes out one position off, and parsing words back returns shifted values. Word indexes should map straight to dictionary positions so that encoding, decoding and round trips match the standard word list.

The encoder packs each 8-byte block plus a 2-bit checksum into six 11-bit values. These are naturally zero-based, since an 11-bit field runs from 0 upward. But itos treats its argument as one-based and returns itosList[itos_index - 1]. An index of 0 therefore reads element -1 and throws, and every nonzero index returns the word just before the correct one. stoi has the mirror fault. It finds the matching position i and returns i + 1, so the first word decodes as 1 rather than 0, and the last word of the list decodes to one past the last 11-bit value, which would probably spill into the next field when decode packs it.

I'd rather fix the two lookups than have every caller add or subtract one, because the bit arithmetic already produces zero-based values and the lookups are the odd ones out. itos will return itosList[itos_index] and stoi will return i. The -1 not-found sentinel stays, and it is still distinct from the valid range 0 up to the list length minus one. The case-insensitive matching stays the same. I still need to check callers of stoi for any test that treats 0 as a failure, and for any place that already compensates by adding or subtracting one. The file header comment and both doc comments also need to say zero-based. Tests should pin down that index 0 gives the first word, that the last index gives the last word, that an unknown word gives -1, and that arbitrary 8-byte blocks round-trip through encode and decode.